The JwExtTrans plug-in commands no longer build or behave correctly against the current PreCad host API. Each click used to be reported with ButtonAction.Start, and the host now reports the release as ButtonAction.Up. The text basis names have also changed. The commands should finish or advance on the release click again, and should compile cleanly.

In this command, OnSetPoint copies the point, shows the message, and returns true when buttonAction equals ButtonAction.Start. The host now drives a click as Down followed by Up, and the Up step is the one whose result decides whether the operation completes. So the check has to compare against ButtonAction.Up. The range command does the same Start test before advancing mIndex, and it needs the same fix. The file also imports PreCad.UI.Style, which it probably no longer needs or which no longer exists, so I drop that import. In the base command, the ShapeBasis switch moves to the spelled-out names, TopLeft through BottomRight, and keeps the same 0–8 mapping.

GetPointList now names its tuple elements pointId, p, pointFlag and hit. I am updating the virtual declaration and every override together so they match the base signature. A test should simulate Down then Up and check that the command completes only on the Up.